When a patient is selected, the "Ηλικία & Ημ. Γεν." row in the general data grid and the patient summary grid should show age in completed years, followed by the birth date. A patient whose birthday has not yet come this year must not be shown a year older. Nothing currently guards this.

The main form fills two grids, ugPatientGeneralData and ugSinopsiAsthenis, with a row labelled "Ηλικία & Ημ. Γεν." whose value is the age, a comma and space, then the short date of birth. A common mistake is to subtract birth year from current year, which overstates the age until the birthday passes. I still need to look at how the form builds that value. Whatever it does, a regression test should fix the expected behaviour in both grids, since they may be filled by separate code. No production code needs to change for this.

I use a birth date of 31 December, forty years ago, so on almost every day of the year the birthday has not happened yet. On 31 December the birthday is today, and the test expects 40, so I compare DateTime.Today against born.AddYears(40) instead of hard-coding 39. I add the patient through the existing AddPatient helper, setting udtBirthDate in the dialog. Then I select them with Select, find the row whose first cell matches the label, and assert on the whole string in both grids, so the date format is checked too.